The logo scene, the game's first scene, sets up no services object today. Statistics never get a session or send analytics hits, so statistics, push and rating behaviour cannot work or be tested from a real start. Startup should bring up the analytics and statistics services alongside the logo.

Today the logo setup in Program builds the logo object and wires LogoInit's _animator and _pixelsAnimator through Engine.SetField, and that is all. Nothing creates a StatisticService, so whatever depends on one finding it at runtime probably gets null. That would explain why no analytics hits are recorded. I'll add a "Services" GameObject here. It gets a StatisticService whose "componentAnalitycs" field points at a GoogleAnalyticsV4 on the same object, plus a StatisticController. That matches the helper in the new ServicesTests, which looks for an existing StatisticService and only builds one this same way, minus the StatisticController, as a fallback.

I'm using reflection, the way LogoInit's fields are set, because the field is serialized and private. The field name must stay spelled "componentAnalitycs" even though it looks misspelled. I still need to check whether the services object survives scene loads; otherwise the menu scenes lose it. Tests should check three things. After the logo starts, exactly one StatisticService exists with its analytics component set. A session hit is recorded. Resuming from pause behaves correctly.